Several names in the code do not say what they are. The spectrum display class is called DafSpectrum, and its constant for the default bars view is called DayView. Neither name tells a reader that one is a spectrum analyzer and the other is the bars view. In the mic test entry point on Session, the second warning callback is just called warn2, so a caller cannot tell what it reports. A comment about the AllStarLink service URLs also points at a "decision 7" that a reader has nowhere to look up.

I want these renamed so they describe themselves. Behaviour and saved setting values must not change.

Session keeps a readonly spectrum field of type DafSpectrum. It sets the SpectrumSource default to DafSpectrum.FromDownlink and exposes CurrentSpectrum from that field. AppSettings uses the same class for its SpectrumSource default and for its SpectrumView default, DafSpectrum.DayView. The value of DayView is "bars", so that name describes nothing the constant holds. In RunMicTestAsync and the private MicTestAsync, warn is for the mic side and warn2 is for saving and playing back mictest.wav. Only the doc comment makes that clear, and a caller reading the signature sees just "warn2".

The problem is purely naming, so this is a rename with no change in logic. I will rename the class to SpectrumAnalyzer and DayView to BarsView, since its value is "bars". I will rename warn2 to warnPlayback in both methods, in the Task.Run call between them, in the two catch and else branches that call it, and in the doc comment. I am leaving warn alone. Its meaning, the mic side, is already the natural reading, and renaming it too would only churn every call site with no gain. Named-argument callers would break if they use warn2, so I still need to check any call site that names that parameter. Passing arguments by position keeps working.

The constant values stay exactly the same: FromDownlink is still "rx" and BarsView is still "bars". This matters because AppSettings persists these strings. If a value changed, saved settings would no longer match, and SpectrumIsMic compares SpectrumSource against the literals "mic" and "rx". Only the identifiers change, so settings already on disk load the same way. I also want to keep Bins, Window, Rate, LowHz, HighHz, FloorDb and CeilDb as they are, because the tests depend on them.

Other places have to follow the rename. The field declaration and the SpectrumSource default in Session change, and so do the two defaults in AppSettings. In the tests, SpectrumTests builds the analyzer directly and reads Bins, BinHz and FloorDb, and PttTests uses BinHz on the live mic spectrum. All of these references need the new class name. Probably the UI code that chooses the spectrum view or draws the bars also names DafSpectrum or DayView, so I will search the whole project for both. The type goes into its own file under the new name so the file name matches the class. While I am in this area, I will drop the "(decision 7)" note from the AllStarLink URL comment, because it refers to something a reader cannot find.

For testing, the existing tests are the right guard. The one-kilohertz tone test must still put its peak next to the nearest bin, near -20 dB, with the floor at both ends. The PTT test must still see a peak between 950 and 1050 Hz while keyed. If both pass with only the references renamed, the rename is complete. It would also be worth pinning that a default AppSettings still gives "rx" and "bars", so a later rename cannot quietly change what is saved.